Gamepad mapping support is being narrowed to Linux only. Windows and macOS mappings (Xbox 360, Xbox One and Windows 10 variants) should no longer exist. Tests that still expect them fail or keep dead code alive. The suite should only check Linux mapping selection and fallback.

The theory AJoystickGetsTheFirstMappingForItsPlatformAndNameOrElseTheLastResort currently feeds platform strings for Windows 7, Windows 8, Windows 10 and Mac OS X. It expects Xbox360Windows, XboxOneWindows and XboxOneWindows10, or null where no mapping applies. Since those mapping types are going away in other files, these cases would no longer compile or would test behaviour we no longer want. I'm dropping every non-Linux InlineData row. The two Debian cases stay. One checks that "Logitech Gamepad F710" gets LogitechF710Linux. The other checks that an unknown pad falls back to GenericLinux.

The test body itself, starting with Host.Reset(), doesn't need to change, because it only depends on the parameters. I could rewrite the test as two facts, but keeping the theory leaves room for more Linux mappings later. Something should still cover the null-mapping path for an unsupported platform. That's probably worth checking in the other tests, and it may need a new non-Windows case if that behaviour is still meant to hold. Anything else that references the removed types also needs a look.